The rule test for the fight winner (health with as many hits, or knocking the rival out) repeats the knockout scenario almost line for line, once for the player winning and once for losing. The copies can drift apart when one is edited. The knockout check should be written once and run for both sides, in the same table-driven style the test already uses for its hit-count cases, with unchanged behaviour.

Today TheWinnerHasHealthAndAsManyHitsOrKnockedTheRivalOut launches twice and duplicates the same setup. It starts fight 0, pauses the LevelManager, moves the Rival to localPosition (200, 0, 0), and gives one boxer hitsScore 5 and health 1. Then it calls damageOtherBoxer with the opposite boxer as the first argument and expects "You win" or "You lose" after "wait 1.5". The two halves differ only in which boxer is set up to be knocked out and in the expected text. The doomed boxer also leads on hits, so the test checks that a knockout beats a hit lead.

I will fold both into a foreach over (playerHits, result) tuples, matching the loop that follows for rivalHits. Each pass picks the knocked-out character and derives the attacker through LevelManager.Instance.getOtherBoxer. The expected string is built from result. I am relying on getOtherBoxer existing and returning the opposing boxer, which I still need to confirm. Launch must remain inside the loop so each case starts from a fresh fight, and the Rival is still moved away each time as before. No other code has to change. The test keeps pinning down that knockout beats a hit lead in both directions.